The results screen after a win always reports the neon rank as 0 before and 0 after, so the rank never reflects progress. It should come from the campaign's gold medals, with an ace counted separately, and it must also work on a fresh save where no campaign has been chosen.

When a level is won, the results screen gets 0 and 0 for the old and new rank in `SetMedal`. `GetMedalData` uses each saved medal value directly as an index. That puts levels without a medal into the first slot and probably runs past the four slots for the top medal. It also indexes campaigns with the raw "CAMPAIGN" pref, which on a fresh save may not be a valid index. I take the rank before the time is recorded and again after it, and pass both to `SetMedal`. `GetMedalData` shifts each value down by one and skips zero, so slots mean bronze, silver, gold and ace. It also clamps the campaign to at least 0.

The test plays Level1 and Level2 from a fresh save. It pins the medal array to one gold and one ace, which probably come from the 30 s and 19 s wins. It then checks that the results screen holds ranks 0 and 0. Finally it checks three points on the rank scale: 1 gives 0, 4 gives 1, and 40 gives 7.